Typing -180 into any of the initial rotation angle boxes (X, Y or Z) in the destruction tool form breaks the form. The text box check accepts -180, but the matching slider only goes from -179 to 180, so setting the slider to -180 fails. The value the user types is valid and should be kept. The engine and the text box should get the exact angle, and the slider should show the nearest position it can reach.

Today UpdateInitAngleX, UpdateInitAngleY and UpdateInitAngleZ each convert the angle to radians and send it to the engine with a destr.set.initRot command. Each then sets its slider to the truncated integer angle and writes the text box with two decimals. The X text box handler rejects NaN and anything below -180 or above 180, so -180 gets through. A comment there already says -180 lies below the slider minimum of -179. Assigning -180 to the slider's Value is out of range, so the slider update fails.

I'd rather clamp at the slider than tighten the text box check. Rejecting -180 would refuse a legitimate angle. It is the same rotation as 180, and the engine handles the float fine. I'll wrap each slider assignment in Math.Max against that slider's Minimum. The engine still gets the exact value, and the text box still shows it formatted as F2. Only the slider rests at -179, which fits how the slider already approximates fractional input. Once -180 is handled, the warning comment in the X handler is out of date, so I'll delete it.

I'm not clamping the upper end, since the text check caps values at 180, which matches the slider maximum. Truncation toward zero means something like -179.5 becomes -179 and is fine anyway. The Y and Z text handlers probably use the same range check, but I should confirm. A test should enter -180 in each box and check three things: no exception, the slider at -179, and the text showing -180.00. Entering 180 should still put the slider at 180.